The Preloader picks which track scene to load by switching on `MenuModel.Instance.MenuMode` against bare numbers 0, 1 and 2. Readers have to keep a comment in sync to know what each number means. The mode dispatch should read by name, so it stays clear and cannot drift from the menu's own definition of the modes.

Right now the switch in the Preloader's loading coroutine compares `MenuMode` to the literals 0, 1 and 2. Career takes `career.getCurrentCup().currentRace().trackLevelName`, single takes `single.CurrentRaceName`, and time takes `time.CurrentRaceName`. Anything else falls to the default time-trial path. The comment above spells out the numeric mapping, and that duplication is the real problem: if MenuModel ever renumbers its modes, both this switch and the comment silently go wrong. I'll reference named mode constants on MenuModel (CAREER_MODE, SINGLE_MODE, TIME_MODE) in the case labels and reword the comment so it no longer lists numbers.

Those constants have to be compile-time constants (const), or the switch won't compile. I'll define them in MenuModel with the values 0, 1 and 2 so behaviour is unchanged. Other places that set or compare `MenuMode` with literals probably still need a look. A quick check is worth doing: each mode should still load its own track name, and an unknown mode should still reach the default branch.